The BACnet IP network value resource ties its controller-specific flag and its enabled state to IControllerSpecificObjectPropertyProvider rather than IControllerSpecificConfigurable. Both members should be reached through IControllerSpecificConfigurable, so code using that interface handles this resource like other controller-specific objects.

In BacnetIPNetworkValueResource, ControllerSpecificProperty returns the ControllerSpecific GenericProperty(Of Boolean), and ControllerSpecificEnabled returns ControllerSpecific.Value. Their Implements clauses name IControllerSpecificObjectPropertyProvider, so a caller holding an IControllerSpecificConfigurable probably cannot reach them on this resource. That fits a wider pass of adding missing Implements bindings, such as UseDynamicPortCreation to IDynamicIOBlock and IndexProperty and Index to ILimitedResource. I only retarget the two Implements clauses. The getters stay as they are, since their values are already right.

In VB the class header must also list IControllerSpecificConfigurable, and that interface must declare these two members with the same signatures. I still need to check both. I also need to look for any other code that binds to or casts to IControllerSpecificObjectPropertyProvider, because this class may no longer satisfy it. A test should cast the resource to IControllerSpecificConfigurable and check that ControllerSpecificEnabled follows ControllerSpecific.Value when it is True and when it is False. It should also check that ControllerSpecificProperty returns that same property instance.